Checkup orders for a day are not entered: patients matched to a chart get no visit, order lines, history or bundle contents. Registering a patient with address details also builds a broken wj insert. The form's parts must also compile together cleanly.

frmExamInterface is a partial class spread over several files. This part declares a private shared SqlText helper that escapes quoted values with MySqlHelper.EscapeString and treats Nothing as an empty string. The wj REPLACE in another part calls SqlText heavily, and the order-receiving work I am adding sits in those other parts too. A second declaration with the same signature anywhere in the class will not compile. So I keep one shared definition, probably in another part, and drop this copy. I still need to check that exactly one SqlText remains and that it behaves the same: escaping, and Nothing becoming "".

In the other parts, the wj insert lists wj_bunji but not wj_juso, and a comma is missing after the ' ' placeholder, so rows with injukInfo "1" break. I add wj_juso and the comma. OrderReceive reads pininf and pslinf for the day, skipping rows flagged D. With chkNotSend ticked it also skips rows already sent. It creates one visit per patient found by FindWjAuto. Codes are resolved through McCheck, or failing that YsCheck, and unknown or stopped codes are skipped. Tests should cover the wj insert with injukInfo "1", that unknown or stopped codes are skipped, and that a bundle row and its contents share the same jy_mcauto dup value.